Tag names such as "Player", "NPC" and "GameController", the water layer number, and the max level of 30 are written out as raw literals in many scripts. A typo or rename fails silently. These values should each be defined once and referenced everywhere.

In AttackCollider, OnTriggerStay and OnTriggerExit both compare other.tag against "NPC" or "Player", depending on player.isPlayer. The "Player" literal also appears in NpcAI, NpcEyes, NpcEars and HudScreen, and "GameController" in HashIDs and SoundController, in calls to FindWithTag and in tag comparisons. A misspelled string still compiles and just never matches, so a trigger would quietly stop firing. I'm adding a shared Tags holder with Player, NPC and GameController, plus a LayerWater value to replace the bare layer 4 in PlayerController. Account gains MAX_LEVEL for the repeated 30 and a notificationDelay for the 86100 literal. The constant values must equal the current literals so nothing changes at runtime.

I'm not switching to CompareTag here. That is a separate concern, and this pass is a straight substitution. I'm also leaving alone the fact that targetToAttack is not cleared on exit. A test should confirm the player still gets CanAttack against an NPC, and an NPC still gets it against the player.